In the mixing minigame test, hitting every arrow of a level-1 recipe as it crosses the mark still yields only "90 %" quality. A player who meets every arrow should get "100 %". The test host places the arrow start so the arrows reach the mark at awkward times, and the scripted key presses only roughly line up. The test should show that a perfect run scores 100 %.

Today Arrows(true) waits 9 seconds, then for each of the four arrows presses left+right+up+down and waits 3.933 seconds. The hosting code puts go_arrowStartLocator at height 3, with go_arrowFireEndLocator at -1. The granary test asserts "[label] 90 %" after this supposedly perfect run. So the test has been pinning down a slightly missed result instead of a hit. My guess is that the distance from the start locator to the mark, together with how long an arrow takes to fall, puts the arrival between scripted ticks. One press then scores short. Arrows(false) keeps plain "wait 4" per arrow, so the recipe's arrow rhythm is probably about 4 seconds.

Rather than tuning waits blindly against the current geometry, I'll lower the start locator to height 2. The first arrow then arrives sooner, so the lead-in becomes "wait 7". I'll change the wait after each press to 3.967 so the presses stay in step with the arrows. I'm assuming the key step uses a little time of its own, which still needs a check. Then the assertion can expect "[label] 100 %". The miss path, money, stats and Potion01 assertions should not depend on the exact press timing, but I should re-run them to confirm they still hold.